When a cached taskbar button element is missing, goes stale, or returns an unusable rectangle during the fast rect refresh, the fallback full scan is started directly from the thread-pool thread that does the refresh. That scan works with state owned by the UI dispatcher: the pinned set, the config and the scanning flag. Starting it off the dispatcher risks races and inconsistent taskbar ordering. The fallback scan should always start on the dispatcher.

Right now the fast refresh runs on a pool thread. It walks `_cachedButtonElements` and reads each button's rectangle. There are three ways it bails out: the element is missing or null, the rect is degenerate (for example smaller than 12 in width or height), or reading the element throws. In each case it calls `CaptureTaskbarOrderAsync(forceRectScan: true)` inline and returns. The finally block still clears `_fastRefreshingRects`. The trouble is that `CaptureTaskbarOrderAsync` touches the pinned set, the config and the scanning flag, which belong to the dispatcher. Calling it from the pool thread means those are read and written off their owning thread.

I'll marshal all three calls with `_dispatcher.BeginInvoke`. I'm choosing BeginInvoke over Invoke so the pool thread doesn't block waiting on the UI. That also lets the finally block clear `_fastRefreshingRects` right away. The cache removals under `_buttonRectsLock` stay where they are, since the lock already guards them. I'll update the comment to say the scan now starts on the dispatcher. One thing still needs checking: whether `CaptureTaskbarOrderAsync` itself assumes dispatcher affinity for every caller. A test should force a stale element during a fast refresh and assert that the full scan runs on the dispatcher thread, once per failure path.